Throwing grenades works only once. The first press of Space throws a grenade and spends one, but a second press does not spend another. A player with several grenades should be able to throw each one in turn, and each throw should hit a nearby zombie.

The existing test only checks one throw: ammo drops from 3 to 2 and the grenade object is inactive afterwards. The grenade probably goes inactive while its reload is still running, so `Reloading` stays true on a disabled weapon and blocks the next throw. A second problem is in the reload path. When a held trigger meets an empty clip, the weapon reloads but never fires afterwards, so that press is lost. I'll clear `Reloading` in `OnDisable`, because putting a weapon away should end its reload whatever caused it. I prefer that to adding special handling in the grenade code. At the end of the reload I'll call `Shot()` if `isFiring` is still set.

I'll extend and rename the test. I'll place a zombie at 5 and assert its health drops below 100 after the first throw, with ammo at 2 and the grenade inactive. Then I'll press Space again and expect ammo at 1, with no errors logged.